Opening the end-of-dungeon treasure pays its gold and items every time, even when the player has already earned it. Replaying a finished quest, including a heroic replay, pays the treasure again, and so does going back to a manor floor already passed. The treasure should pay only the first time it is earned, so that replays cannot be farmed for gold and items.

Today hasFinishDungeon fetches the QuestFinished record for the quest and appends it to the player's finished list if the quest is not yet finished. It then always takes dungeonModel.dungeon.treasure, adds its gold to player.gold and writes the "+gold" text and the items. Nothing checks whether this treasure was opened before. I need to work out "already opened" before the finish bookkeeping runs, because that bookkeeping marks the quest as finished. For an ordinary dungeon, PlayerService.hasFinishQuest(quest.number) answers it. A manor is different: its floors finish one at a time, so I compare the stored questFinished.pourcentAchieved with the current pourcentAchieved. A value that is equal or higher means this floor was passed before.

Rather than wrapping every payout and text line in a condition, I swap in an empty new Treasure() when the treasure was already opened. The gold adds zero, the text shows "+0" and the item loop finds nothing, while the rest of the window works as before. This probably relies on Treasure's defaults being zero gold and no items, so I should check that. A test should pin down that a fourth manor floor pays its 100 gold and a heroic replay of a finished quest adds nothing, leaving the gold at STARTING_GOLD + 100.